The fair-use serial reader and writer are filed under the bootstrapper UI's ConfigurationManager namespace, but they belong to the LxFairuse component, so callers look for them in the wrong place. The log calls also name the log level in lowercase (standard), which no longer matches the engine's Standard casing. The classes should live under Valvavel.LxFairuse and still build against the shared helpers.

Today the reader class sits in Valvavel.Bootstrapper.UI.Common.ConfigurationManager. It logs the data path and year at LogLevel.standard, builds the file name with FairuseXmlFileManager.GenerateFilename, and loads it with FairuseXmlFileManager.LoadXml. Moving it into Valvavel.LxFairuse means those helpers are no longer reached through the enclosing namespace. FairuseXmlFileManager probably stays in ConfigurationManager, because the file that renames badly formatted files keeps that namespace. So I add a using for Valvavel.Bootstrapper.UI.Common.ConfigurationManager rather than moving the helper as well. I make the same move in the writer so the two stay together.

While touching the log calls I switch every one of them to LogLevel.Standard. That includes the calls in the helper file that is not moving. Leaving any lowercase reference behind would probably break the build against the enum spelling the engine now uses.

Any code that refers to the reader or writer by its old namespace still needs a look. It will need a using for Valvavel.LxFairuse. A test should pin down that Read still returns the serials stored for a given year. It should also check that Write still skips a serial that is already recorded.